The consignee tests need to exercise paths where the program pops up a message box, such as a taken consignee code or the API being down. Right now those modal boxes would block an unattended test run. Tests need them dismissed automatically, and need to assert how many appeared.

The test helpers in the SelleLio.Tests namespace hold fixtures and a SampleData collection definition. Nothing there deals with modal dialogs. ConsigneeBAL and the UI list probably show a MessageBox when a code is refused or the API fails. During a test that call blocks on the message loop until someone clicks, so the run hangs. I'd rather not change production code to hide the boxes, because the boxes are the behavior under test.

So I'm adding a disposable helper that owns a WinForms Timer ticking every 50 ms. On each tick it snapshots Application.OpenForms, closes every Modal form it finds, and increments a counter. It takes the snapshot with ToList because closing a form mutates OpenForms. A WinForms timer runs on the UI thread, so it only fires while a message loop pumps. The tests call UseMessageLoop first, and a MessageBox pumps its own loop while it waits, so the timer still fires. Dispose stops the timer. A test should pin down the exact count. The duplicate-add and duplicate-update cases give two, and the original record stays unchanged.